The bounding-box struct that describes rectangles in the tab-file format lives under Geometry4. That name tells a reader nothing about what the struct is for, and it reads like a generic geometry type. Every place that stores, writes or indexes tab-file bounds should refer to it under a name that ties it to tab-file bounds. Layout and behaviour must not change.

Today the same four-int rectangle (XMin, YMin, XMax, XMax-style fields) is used in many places, always as Geometry4.BoundingBox. In this file that covers the Bounds field of the sequential TabHeader, the Bounds field on TabBlock, and the parameter of WriteRect, which writes the per-axis minimum and then the maximum. Elsewhere it appears in the R-tree node methods, block records, NormalizeBounds, MakeRect and GetRectArea. The struct's fields and layout stay the same, and the only thing wrong is its namespace name. I'm moving it under TabFileBounds and updating every reference. I'm not adding an alias or a forwarding type because that would leave two names for one struct. Nearby, ShapeBuffer and NodeState are moving from Caching2 to ShortestPathNodes in the same cleanup.

Because TabHeader has a fixed Pack=8 layout, the type behind the field must keep the same fields in the same order. MakeRect declares the struct without new and assigns every field, so it keeps compiling only while the field set is unchanged. A test should check that a header and a rectangle written after the rename produce the same bytes as before, including a box whose limits are swapped.